After an indigent application is saved, the thank-you SMS goes to the applicant's phone number exactly as it was entered, not in international form. An application with an empty phone makes the method return 0 even though the row is already stored. SMS should go to the international number, and saved applications with no phone should still report success.

Right now, after the row is saved and r.RowId is set from n.RowId, the method builds phone by replacing the leading digit with "27". That value is never used, though, because SendSMs is given r.Phone, so the message goes to the number in its local form. On top of that, Substring(1) on an empty phone throws, and the existing comment says the method then returns 0 even though the row is already saved. So the caller is told the save failed when it did not.

The fix is to pass phone, not r.Phone, to SendSMs, and to guard the conversion with string.IsNullOrEmpty. That way an empty or null phone stays as it is and the method still returns 1. I'm keeping the call unawaited, as it is now. Whether SendSMs copes with an empty or null number probably still needs a look. A test should check that "0821234567" reaches SendSMs as "27821234567", and that an empty phone still returns 1.